The map editor cannot load its images on Linux or macOS under Mono/.NET. Every image path is built by joining My.Application.Info.DirectoryPath with a folder string written using Windows backslashes, such as "\image\kabe\" or "24\". On a non-Windows filesystem the backslash is a literal character in the name, not a separator, so the tile sets, icons, markers and view-display images are never found. Because some of these loads run in field initializers, the forms fail to open at all. The image paths need to work on every platform while staying correct on Windows.

At present, this routine in MainForm reloads the tile bitmaps for the current PartsType and MapPartsSize. It first loads the four list images (kabe, yuka, space, object) from the base folders under "\image\". It then builds FileName(ii) with a "24\" or "32\" prefix when MapPartsSize is 24 or 32, loads the working tile images from those names, and picks the now-position markers, message marks and DM_Kabe images from "\image\icon\", "\image\icon\24\" or "\image\icon\32\". Further down, map_select_img is reloaded with Image.FromFile from the same icon folders, using map_select.jpg or map_select2.jpg depending on the outer Select Case. Every one of these paths is a literal string with backslashes concatenated onto DirectoryPath.

The cause is simple. Windows accepts either slash as a separator, but Unix-like systems only accept the forward slash. A path like ".../image\kabe\k001.bmp" becomes a single odd filename there, and the Bitmap constructor throws. The fix is to use forward slashes throughout. Windows APIs and GDI+ accept "/" in paths, so behaviour there should stay the same.

I could rewrite everything with Path.Combine or Path.DirectorySeparatorChar. That would be the more idiomatic choice, but it would change the shape of every expression, including the FileName(ii) prefixes, which are combined later with a folder string. Swapping the separator character in place keeps the change mechanical and easy to review, and it leaves the Select Case structure and file names exactly as they are. The existing code already builds paths by plain concatenation, so staying with that style is consistent. Path.Combine could be introduced later in one pass if wanted.

File names and folder names do not change, only the separators. One edge case worth noting: on case-sensitive filesystems, names like "MessageMark.bmp", "DM_Kabe_1.jpg" and "nowpos_n.bmp" must match the files on disk exactly. That is a separate concern, and I am not altering any casing here. The file names returned by PartsTypeFileName come from elsewhere. If they contain backslashes themselves, that would still break, and it still needs a look.

The same pattern appears across the project, so this cannot be fixed in one file. The field initializers in MainForm load default images such as k001.bmp, icon_page.png and Arrow.png from backslash paths. ViewDisplayForm builds its view_display folder name and its "256\" and "128\" subfolders the same way, and it also loads MessageMark_forView.png and FocusMark_forView.png in field initializers. MapSettingForm loads icon_page.png. All of these have to switch to forward slashes, or the forms still fail in their constructors before InitializeComponent runs. I should also search for any other "\image\" literals, and for save and load paths for map files, which probably have the same issue.

For testing, the key check is that every form constructs and every MapPartsSize branch (16, 24, 32) loads its images without throwing on a non-Windows runtime. That includes both map_select variants and the view-display 256 and 128 sets for each folder. A simple test can build each expected path and assert that File.Exists is true on Linux. Running the same checks on Windows confirms the forward slashes cause no regression there.